Exported XML can contain an empty Documents element. This happens when a referenced document record exists but no selected form entry matches it, so no Document child gets written. The wrapper should appear only when it actually holds at least one Document, so that the output stays valid and free of empty elements.

Right now `fnddoc` is set to true as soon as `ALLDocInfoItem.GetDoc` returns a record for the cadastral number's `Id_Doc`. That happens together with `fnd13`, before the loop that looks for a selected entry whose `usd.Doc.Id` equals `rdo.Id`. If no entry is selected, or none matches, nothing is written, but `fnddoc` is already true. The Documents wrapper is probably attached on that flag, so it can end up empty. The fix is to set `fnddoc` only inside the branch that calls `AddDocument`. `fnd13` stays where it is because it tracks something else: that the record was found.

The same fault sits in other writers (the `hasDocuments` and `fldocnodeDocument` flags), and I'm moving those the same way so the behaviour is consistent. I should still check how `fnddoc` is used after the loop. A test should cover a record that exists with no selected match and expect no Documents element. A second test with one selected match should expect exactly one Document inside it.